Adding a child to a tree item that already has items after it breaks the layout. The item's own rectangle grows, but its parent and higher ancestors keep their old heights. The items that follow, both siblings and later top-level items, stay where they are, so the new child overlaps them. Callers today have to give every item all of its children before adding the next one. Items should be addable in any order, with ancestors growing to cover new descendants and everything below moving down by the same amount. The tree should also repaint after an add.

Today `TreeItem.AddItem` places the new child at the item's current `BoundingRectangle.Bottom` and adds the child's height to that one item only. An item has no link to its parent or to the list it lives in, so it cannot tell anything above it that it grew. `Tree.AddItem` sums the heights of the existing top-level items to place a new one. That sum is only right if those heights are current, and a grandchild added later never reaches the top-level item's height. The tester and the comments work around this by adding children before the next item. The cause is missing structure: no item knows its parent or its siblings.

I will give each item a `myParent` reference and a `mySiblings` list. The sibling list is the parent's `myItems`, or the Tree's list for level-1 items, which `Tree.AddItem` sets. After adding a child, I walk from this item up through `myParent` until it is null. I grow each ancestor by the new child's height and move every item after it in its sibling list down by that height. A `MoveDown` helper offsets the item and recurses into its descendants. I could instead recompute the whole layout from the root on every add. That redoes every rectangle each time, and the Tree would need a full layout pass it does not have now. The incremental walk touches only what changes. Finding the position uses `IndexOf`, which probably relies on reference equality. An item whose sibling list is still the empty default moves nothing. `Tree.AddItem` should also call `Invalidate` so the moved items repaint. The tester comment and the Tree comment about later items not moving need to be corrected.

The test should build items out of order. It adds two top-level items, gives the later one a child, then adds a child, a grandchild and another child to the earlier one. It should then check that the earlier item's full rectangle covers its whole subtree, and that the middle child grew around its own child. It should also check that the grandchild and the last child sit at the right tops, and that the later top-level item and its child both moved down.